The camera controller misbehaves in three ways. Its init routine re-runs on every call instead of once. Picking a random enemy to look at throws when there are no enemies. The follow-target camera coroutine apparently cannot be stopped, so it fights later camera moves. All three should be fixed.

The init method returns early when `_isInited` is true, but nothing in it ever sets the flag. Every call therefore re-fetches `_camera` from `CameraInstance_Main` and redoes the rest of the setup. I'll set the flag right after the guard, so a re-entrant call also bails out.

In the random look-at code, `Random.Range(0, enemyArray.Count)` with an empty list returns 0, and indexing then throws. The existing comment even notes this. I'll return early when `Count` is 0. That happens after the ranger branch has set `lastLookAT`, which seems fine, and before `lookAtTargetStart` is touched.

For the follow path, `StopLookAtCoroutines` probably stops coroutines by name, which only works for coroutines started by string. I'll start `FollowTargetCameraCoroutine` by name. The other starts and that stop method still need a look for the same mismatch. Tests should cover a second init, an empty enemy list, and a follow followed by a stop.